Several device readouts show wrong values after failed or simulated reads. When a Modbus read of mode, offset, period or time fails, the description is still updated with whatever the zero-initialised buffer holds, so the screen shows a valid-looking but false value. Negative offsets read over Modbus appear as large positive numbers. In offline mode, the stored offset reply is sliced at a fixed position and comes out wrong, and mode handling runs even though no command was sent. One DCON path also records a response before reporting it malformed. Displayed values should reflect only real, correctly parsed replies.

Each of the Modbus read paths for mode, offset, period and time calls ModFun.modReadInt into a local ushort data that starts at 0. It then copies data into the field, builds readStr and calls io.UpdateDescr without looking at retNetCode. On a failed read, the description is overwritten with a zero-based value. For mode, that means modeStr[0] is shown as though the device reported it. The fix is to return retNetCode right after the read when it is nonzero, so the field, the description and the first-update handling only run on success. The mode comment should then say that mode and its text are set only when the read succeeded.

The offset register is signed, but offset = data turns it into an unsigned value, so a negative offset shows as a large number. Casting through (short) keeps the sign before the value is turned into readStr.

For the offline or simulated offset read, cmdData is taken as seven characters starting at index 5 of the stored command entry. That only works if every entry has the data at exactly that spot. The data is meant to follow the "RO" marker, so I want to take the seven characters after "RO" instead. If an entry lacks "RO", IndexOf returns -1 and the start becomes 1. The stored entries still need a look to confirm they all contain the marker.

In the DCON mode getter, doDCONCmd is only called when io.isOffline is false, but the following block checks only retNetCode == 0. When offline, retNetCode may still be 0 from earlier, so that block would record elapseTime and readMode without any command having been sent. Adding the isOffline check to that condition keeps it from running on stale data. In the first DCON path, the current code stores responseTime and rec and then separately flags Error_Response_Format when cmdReceive[0] is not Var.cmdOKChar. I want the format error tied to the enclosing check's else branch instead, so a reply either counts as accepted and recorded, or is reported as a format error. I still need to read that enclosing condition to make sure it covers the OK-character case the inner check handled.

Tests should cover several cases. A failing modReadInt must return its error code and leave the description and field unchanged. A register value such as 0xFFFF must show as -1 for offset. An offline stored entry must yield the seven characters after "RO". The offline DCON mode read must not touch p.rec or p.responseTime. A malformed DCON reply must give the format error.